In the game scene, the move joystick is created after the player, so in a frame the player can be pushed outside the walkable band after the clamp in Model_Player.Update has already run. The player should always stay within the band once a frame finishes.

The scene builder creates the player model and Controller_Player first and adds the ETCJoystick "MoveJoystick" on the canvas only later, after the HUD pieces. Its target is model.transform, and it carries the onMoveStart and onMoveLeft handlers. Update order probably follows the order in which these objects are created, so the joystick moves the transform after Model_Player.Update has clamped it. That leaves the player outside the walkable band for the rest of the frame. I am relying on creation order here and not on something the engine guarantees, so I want a comment that says the order matters.

The simplest fix is to create the joystick before BuildPlayer. The wiring of target and handlers stays where it is, since it only needs the variable. I could instead give the scripts an explicit execution order, or clamp in LateUpdate, but that touches other files. A test should drive the stick toward the edge and check that the position stays inside the band at the end of every frame.